The messaging tests still pin details that the messaging types are meant to stop exposing or enforcing: a fixed display name on the version message, rejection of non-default encodings when building a file-name message, and the wording of an invalid-response error's technical text. The tests should cover only the behaviour we keep, so they pass once those details go.

The version round-trip test deserializes a buffer and checks both `Version` ("1.2.30") and `Name` ("MFM Version Message"). `FileNameMessage_RefusesOtherEncodings` expects a `NotSupportedException` from `new MfmSyncFileNameMessage("a", Encoding.Unicode)`. The error-info test builds an `InvalidResponseErrorInfo` from a version message and a null reply, then expects "Version" in `TechnicalError`. These asserts probably tie the tests to members or checks that are being dropped from the messaging types. If so, keeping them would break the build or fail at run time. Rewriting them against new behaviour would only pin details we no longer promise, so I drop them instead.

The checks that stay are the ones I still care about. The version string must survive serialize and deserialize. The checksum detailed message must include the technical part, and the timeout message must not contain "(Technical)". The other test projects get the same kind of cleanup. I still need to check that nothing else in this test file refers to `Name`, the encoding overload or `InvalidResponseErrorInfo`.